The hand-written GetHashCode overrides on our model records use opaque locals named i0, i1, i2 and so on. That makes it hard to see which field feeds which term in the combined hash. It is also hard to spot a field that is missing or out of step with Equals. The locals should be named after the fields they hash. The hash values must stay exactly the same.

In TeachingModel.GetHashCode, each field gets its own local: disciplineId, name, color, hours, amount, percentage and description. These locals are i0 through i6. They are folded into base.GetHashCode() with the multiplier -1521134295. The sibling records SpecialtyModel, SalaryUpdateForm and AccountBookModel follow the same pattern with their own fields. The numeric names carry no meaning. Checking the hash against Equals, or adding a field later, means counting positions in a long nested expression. I rename each local to the field name plus "Hash", so i0 becomes disciplineIdHash, i1 nameHash, and so on.

I keep the existing structure rather than moving to HashCode.Combine. Combine would change the resulting values and hide the explicit ordering, and this change is meant to be a pure readability edit. The comparers, the null-forgiving operators, the multiplier and the order of the terms all stay identical, so every model hashes to the same value as before. Since all four records share the pattern, I apply the same renaming to each one so the convention stays consistent. No test should need to change. An existing equality or hash test on these records probably already pins the behaviour, and it could assert that equal records still produce equal hashes.